The upload group model in the share plugin's models namespace still imports the custom controls library even though it is a plain data and queue model. Its file-state checks also spell out the full `TransferCodeState` namespace on every comparison. The model layer should not depend on UI control code, so it can be built and unit-tested alongside the rest of the share plugin without dragging in controls. The state checks should also read plainly. Upload behaviour must stay exactly as it is.

The group model reacts to each file's completion. Only a file that ends in 完成 bumps `UploadedCount`. When every file in `UploadFileList` is in one of 文件不存在, 上传失败, 转码失败 or 完成, it sets `UploadGroupStatus` to 上传完成 and raises `OnGroupUploadComplated`. To start the next upload it takes the first file in list order that is 等待 or 暂停中 and, if one exists, marks the group 正在上传. None of that logic needs to change. What bothers me is the `using IxroVo.CustomControlLibrary.CustomControls`. Nothing in the parts of the file I'm touching appears to use it. A model that compiles against a controls assembly is harder to reuse and to test in isolation.

The `TransferCodeState` comparisons are written as `IxroVo.CoreLibrary.PublicLib.TransferCodeState` in one place and as `CoreLibrary.PublicLib.TransferCodeState` in the others. The file already imports `IxroVo.CoreLibrary.PublicLib`, so the bare name is enough. The qualification was probably there to avoid an ambiguity. If the custom controls namespace happened to expose a type with the same name, the short form would not compile while both imports were present. Dropping that import removes the possible clash, so I'll do both together rather than only shortening names. I still need to check the rest of the file for anything else that came from the controls namespace. The build will tell me, and if something turns up it needs a home outside the controls library. `UploadGroupStatus` is both a property and a type here, and that stays as it is.

This is meant to change no behaviour. A test of the group should pin two cases. With three files, two ending 完成 and one 上传失败, and a 完成 as the last event, `UploadedCount` ends at 2 and the group reaches 上传完成. Starting the next upload picks the first 等待 or 暂停中 file in list order.